The building-upgrade loop in CurrencyShopPanelHelper names its replacement entity `tierTwoEntity`, yet the target level comes from `(int)type` and can be any tier. The misleading name should be corrected so the code reads accurately, with no change in behaviour.

The loop walks every building entity in the world. For each entity that has a building whose level is below `(int)type`, it asks the data provider for the same building type at that target level in the world's type. It removes the old entity, positions the new one at the old grid coordinates, then destroys the old entity. The local holding the new entity is called `tierTwoEntity`. That was probably accurate once, but the level is parameterised now, so the name misleads anyone reading the code or adding more tiers. I'll rename it to `upgradedEntity`, which says what it is for every level. This is a pure rename: the calls, their order and the condition stay exactly the same.

Other files are getting similar clean-ups, such as a vague `data` local becoming `crateCount` and an unused local being dropped. Nothing else depends on this local's name, so nothing new needs testing beyond confirming the build and the existing upgrade behaviour still work.